The test fixtures for matching bank payments to Fidelio sales documents do not set an amount on the document's payment. The Zaplata helper's summary also does not state the incoming payment's amount. Tests that check amount-based matching or settlement against the "08 mBank" incoming payment need both sides to carry the same known amount, so the helper documentation should give the figure and the documents should carry it.

The Zaplata helper builds an incoming payment on the "08 mBank" register, and its summary should say that it is 150. The document helper creates a SprzedazEwidencja with definition "FID", a number "A/"+id and the SprFidelioId feature, but it leaves its payment with whatever amount it gets by default. Settlement logic elsewhere probably compares amounts, so without a matching value the linking rows in dbo.BaniaRozliczenia that Linki reads may not come out as the tests expect.

I will set the first payment of the created document, using dok.Platnosci.GetFirst(), to 150 so it mirrors the Zaplata amount, and I will update the summary to state that figure. Setting it in the fixture keeps every test consistent rather than patching each test. I still need to check that GetFirst returns a payment right after Add, that is, whether the document creates one automatically. A test should pin down that a single document linked to one payment settles fully, and that partial or multiple links behave as the production change intends.